The copy strategy contract names the browser-item half of each (BrowserItem, Element) tuple "Item". That name is vague next to "Element" and does not match how callers think of it. Rename it to BrowserItem consistently across the interface and its implementations.

The strategy interface declares Copy and CopyBatch with tuples typed (BrowserItem Item, Element Element). "Item" is generic and reads poorly beside "Element", because both are things being copied. Inside strategy bodies, element.Item doesn't say it is the browser node rather than the Revit element. Renaming the component to BrowserItem makes the type and name agree. C# tuple element names aren't part of the runtime type, so the change is source-level only. Any mismatch between interface and overrides produces errors, not warnings, so it can't be left inconsistent.

So I'm updating both signatures in the interface. Each implementing strategy's overrides also need the new name. The CopyBatch override in the implementation I'm touching gets this. The other strategies still need a look. So does every body that reads .Item on these tuples, along with callers that build them with named components. Behaviour shouldn't change, so a successful build is the main check.